The app's Firebase Storage location is hard-coded in many places, and the copies disagree: different pages and the Android helper point at different buckets. Profile and group images may upload to one place and be read from another. All upload and download paths should use one configured storage location.

In the Android dependency class, the upload path builds its reference with FirebaseStorage.Instance.GetReferenceFromUrl on a literal gs:// bucket, then goes into "Profile" or "Attachments". The thumbnail download builds a full firebasestorage HTTPS URL around a literal bucket name. The views have the same problem: each one has its own literal prefix, and several name different buckets. I want both places here to read HappyMessengerLibrary.Base.Constants.STORAGEURL, so that this file and the views all depend on one value. The views reach the same constant, most of them through Constants.STORAGEURL.

The download code appends "Profile%2F" straight onto the constant. So the value has to end where the old literal ended, right after the "/o/" segment. That same value is also passed to GetReferenceFromUrl. I still need to check that Firebase resolves it to the right bucket root before I call .Child on it. A test should show that an uploaded profile thumbnail can be fetched through the constructed URL, with a 200 status.